In ParticleUtil.GetPSPlayTime, the running maximum is called attackAniTime. That name suggests an attack animation, but the method measures how long any particle hierarchy plays. The misleading name makes the general-purpose helper harder to read and reuse, and it should read accurately.

GetPSPlayTime collects every ParticleSystem on active objects under the given transform. For each one it computes a curTime from startDelay plus startLifetime, or plus the larger of duration and startLifetime in one branch. It keeps the largest value in a local named attackAniTime and returns that. The name looks like a leftover from an attack-effect use case. Nothing about the logic is tied to attacks, so the variable should be called playTime, matching the method name.

This is a pure rename of a local variable. The comparison curTime > playTime, the assignment, the initial value of 0 and the return stay exactly as they are, so behavior cannot change. Callers see only the return value, so no other code depends on the local's name. A test, if one exists, should still check that the returned time equals the largest curTime across the child systems, and 0 when there are none.